The form exposes the product code through a property misspelled `AIProdutId`, with a letter missing. Every place that fills a wrapper's `AIProductId` reads this property, so the wrong spelling spreads through all the COM-connected call sites. It also doesn't match the wrapper's own property name. The property should be spelled `AIProductId` everywhere, with no change to what any caller does.

Today the form defines a read-only `AIProdutId` property that returns `_textBoxCodeProduit.Text`. Each consumer copies it into the wrapper's correctly spelled `AIProductId` after a connect call. In this file that happens four times, on three `direct` wrappers and one `histo` wrapper, all after `ConnectCOMObjectEbics()` returns true. The mismatch is only a naming slip, but it makes the pairing with `AIProductVersion`, `AIName` and `AISerialNumber` look inconsistent, and it invites further typos. I'm renaming the property on the form itself rather than adding a correctly spelled alias next to it. An alias would leave two names for one value and keep the typo alive. A plain rename lets the compiler find every reference.

Renaming a public property means every caller has to change at the same moment. That covers this file's four sites, plus the Facturage, Archive and Declaratif paths in other files; those probably contain all remaining uses, but a project-wide search for `AIProdutId` should confirm it. Nothing depends on the property through reflection or a string name as far as I can tell, though that still needs a look. Behaviour stays identical: the getter body and the connect-guarded blocks are untouched. A successful build is the main check. A small test could also confirm that the form's `AIProductId` returns the product-code text box content.